Several geometry helpers in the LanmeNo.Geometry static class can only be called as plain static methods. Examples are GetLinearDistanceFromArDistance, GetDistanceOnArc, IsPointOnCurve, AreParallel, GetDistanceOnSurface, OffsetPointOnCurve and GetConnectedCurveOnEndPoint. The new split and panel layout code would read much better if these could be called directly on an Arc, a Curve or a List<Curve>, the way other helpers such as Get2DDistance already are. Callers should also be able to leave out the arc radius offset when it is zero.

Today these helpers take the arc, curve or curve list as an ordinary first parameter. Callers therefore have to write forms like IsPointOnCurve(curve, p) or GetDistanceOnArc(arc, offset, 0). The newer code in this area, such as the intersection helpers and the profile-splitting utilities, already leans on extension-style calls like p.DistanceTo or points.SortPointsInDirection. The split/layout work I'm doing wants the same fluent style for curve queries. GetDistanceOnArc always forces the caller to pass arcRadiusOffset, even though the natural case is no offset. That is where the default of 0 comes from: the angle is then offset / arc.Radius, which is what a caller without an offset means.

The least disruptive fix is to add `this` to the first parameter of each method. The bodies stay untouched. The class is already static, so extension methods are allowed. Existing static-call sites keep compiling unchanged because an extension method is still an ordinary static method. Adding a trailing optional parameter is also source-compatible. I prefer this to writing wrapper extensions in a separate class, which would duplicate the API surface and need a second name for each helper.

The risks are small but real. I should probably check that no other static class in the same namespaces already defines an extension with the same name and receiver type. If one does, calls written as curve.IsPointOnCurve(p) would become ambiguous. GetConnectedCurveOnEndPoint now extends List<Curve>, which is broad, so it will show up on every curve list in IntelliSense. That is acceptable. Tests should call each method in extension form and confirm results match the static form. GetDistanceOnArc with the offset omitted should equal the call with an explicit 0.